The dialogs hard-code music values as bare literals. One example is the twelfth-fret fallback for the harmonic touch offset. Others include max fret, string count, capo range, trill and grace intervals, and default tempo. These should come from one shared definition so the dialogs stay consistent and a default can be changed in one place.

In this harmonic dialog, the initial touch offset is currentTouchOffset when MusicConstants.IsValidHarmonicTouchOffset accepts it, and 12 otherwise. The literal 12 appears again in the fallback. If IndexOf returns -1 because the valid offset is missing from supportedFrets, the code reselects the index of 12. The two literals have to agree, and nothing ties them together. The validity check already lives in MusicConstants, so the default belongs beside it rather than in a local const that only this dialog would see.

I will add a default-touch-offset member to MusicConstants and use it in both places. Behaviour should stay the same as long as it equals 12. If supportedFrets lacks the default, SelectedIndex still ends up at -1, which is unchanged. The other dialogs get the same treatment for max fret, capo, string count and intervals. A test should confirm that an invalid offset still selects the twelfth.